A projection read back from WKT, such as a GeoPackage layer without an EPSG code, loses the transverse Mercator scale factor. A UTM layer's 0.9996 comes back as 1, so its points are projected to the wrong place. The scale factor should survive the round trip.

In this block the code turns a parsed projection description (aProjInfo) into a list of ProjAttrValueType entries. It copies the latitude of origin and the false easting, among other values, but nothing there copies ScaleFactor into CENTRAL_MERIDIAN_SCALE_FACTOR. A transverse Mercator projection built from that list probably falls back to a scale of 1. UTM is transverse Mercator with a scale of 0.9996, so a UTM layer read through WKT comes back as TM with the wrong scale, and its eastings and northings drift.

I'll add the scale factor only when the system is ProjSys.TM and a value is present. That keeps other systems unchanged and avoids a null cast. Other systems that take a scale factor, such as oblique Mercator or stereographic, probably need the same care later; that still needs a look. The test should build a UTM projection, get its WKT with GetWktString, read it back with GetProjectionFromWKT, and check that the system is TM. It should project the same point both ways and get matching results. Reading the WKT a second time should give an equal projection.